Every query about a declaration binds the same three keys by hand: company, period, and original-or-rectifying type. The copies are drifting apart, since some build the type letter locally and others inline. Collapse them so each query reads those keys the same way and a future change touches one place.

In this file, the statement that saves the totals binds @TotalIntereses, @TotalDeposito and @FechaGeneracion. It then adds @Empresa from IdEmpresa, @Periodo from MaskedTextBoxPeriodo.Text, and @Tipo from IIf(RadioButtonOriginal.Checked, "O", "R"), before it sets the transaction and runs the command. The other file repeats those same three lines in CargarGrillaDeclara and CalcularIntereses, each time through a local Tipo variable. I'm moving them into the shared ParametrosDeclaracion(cmd), which sits on the same partial class FormPrincipal, and calling it here in place of the three lines.

I'd rather have a helper that takes the command than compute the key values once into fields. The values come straight from the form controls, so reading them at bind time keeps the current behaviour. The parameter names have to stay @Empresa, @Periodo and @Tipo, because the SQL text refers to them. The order of AddWithValue calls should probably not matter for named SqlCe parameters, but I keep the helper call where the old lines were anyway. A test should check that saving the totals still updates the row for the company, period and type selected on the form.